Two user-session problems need fixing. When a session is replaced by a newer one for the same user, the older session's expiry should not end the newer one. Refreshing a session's user can also hang, or fail with an error, when the server no longer finds that user. In that case the session should keep its cached user, so that reading the user always returns promptly.

GetUser stops RefreshUserTimer, takes lockobject and, inside Task.Run, calls the server with User.Username. Reading User can start GetUser again. That second call runs on a pool thread while the first one holds the lock and waits on .Result, so the lookup can probably hang. If the server returns null, reading UserId from _user then throws. I'll have the task read the cached _user.Username and fall back to the existing _user when the result is null, so UserId stays valid. I'll also replace the "may return null" doc comment on User. The session-replacement fix sits in SessionManager. Probably an older session's timeout ends whatever session is current, not only its own; that code still needs a look.

The tests should pin both down. The first creates a session with a 300 ms timeout, then a second with TimeSpan.Zero for the same user, sleeps one second, and asserts that SessionManager.UserSession is still the newer instance. The second creates a session for a user the server doesn't know and runs GetUser plus a read of Username in a task with a ten-second wait. It asserts that the task finishes and the name is kept. Both tests log out in finally so they don't leak state into other tests.